The hold-record microphone button should record only while it is held and stop as soon as it is released. Today, a press-and-release procedure simply repeats its release action while the button is down, which suits fast forward and rewind but is wrong for hold-to-record. Button procedures should also come from the options' microphone settings rather than a fixed list inside App.

Right now the button handler reads from the static MicrophoneProcedures.Procedures in App and matches entries by button name. For any procedure with a release function, it stores a fresh CancellationTokenSource in microphoneHoldingCancellationTokenSource. It then repeats the release function every 500 ms until the release handler cancels that source. That repeat fits fast forward and rewind, whose press and release functions are the same, but a procedure like HoldRecord (Record on press, Pause on release) must run its release function exactly once, when the button comes up. So I check whether the release function differs from pressFunction's RecordingFunction. If it does, I register ExecuteRecordingFunction with the release parameter on the token and return. Cancellation then fires the stop once, and I need no extra release-handling path. If the functions are equal, the existing repeat loop runs as before.

The procedure types move into their own public file, and the list moves to MicrophoneSettingsViewModel.Procedures. App now concatenates the SpeechMike and RecMic settings' lists. Because both settings objects probably expose the same names, I still need to check whether the foreach runs a duplicate match twice. A test should pin down two things: HoldRecord presses Record and releases with Pause, and FastFoward's press and release are equal.